When player 1 clicks somewhere that hits no collider, such as empty space off the board, `Target` is null. The click handler then dereferences it, which throws an exception and can break input handling. A click that hits nothing should simply be ignored. The same problem exists on player 2's side and should be fixed there as well.

The click handler gets `Target` from the click, fills `gameobj`, and then evaluates `Target.name.Equals("PieceForPlayer1") && isEmpty(gameobj) || verifyclick.testbouff == 1 || Player1MustCapture`. The `else if` branch then reads `Target.tag`. When nothing is hit, `Target` is null and the first dereference throws. Because && binds tighter than ||, a pending capture still passes the first condition, and the code inside goes on to use `Target` too. So I can't just guard the name check. The null test has to wrap the whole condition, with parentheses that keep the existing && and || grouping exactly as it is.

I'm putting `Target != null &&` in front of both the selection condition and the Position branch. A null click then falls through both and does nothing, and a click on a real object behaves as before. Player2 gets the same guard. A useful test: click empty space, including while a capture is pending, and assert that no exception occurs and the board stays unchanged.